The adaptor helpers read columns from the mapping tables by names that do not match the real table layout. TpdbMappingGroups is read through Alias, and TpdbMappingStates through groupID and Alias. The real columns are Name, ParentID and Switch. Because of this, building an adaptor's configuration states cannot read a real project's mapping groups and states. The wanted outcome is that adaptor state lists and active-state lookups come out right against the actual schema, so adaptors show and keep their states correctly.

The code loops over TpdbMappingGroups rows. For each group it looks up the active state in tcfgSystemHelper with the group's Alias as key, falling back to "Default". It collects the group's states from TpdbMappingStates by filtering on groupID equal to the group's ID, and takes each state's Alias as the display string. It then adds a ConfigStateEntry keyed by the group Alias. None of those column identifiers fit the real table layout. The group's key is Name, the state's link to its group is ParentID, and the state's label is Switch. The sibling adaptor helpers read the same tables through yet other names (Group, Name, Id). So the column enums and their users have drifted apart.

The fix is to use the real names everywhere: group Name for both the tcfgSystem key and the entry name, ParentID for the filter, and Switch for each state label. Renaming the enum members back to suit the code would be wrong, because the enums need to match the schema. Other helpers change the same way in step. The device channel list reads Name. State matching and creation use ParentID and Switch. The mapping items use ID and Item. With those names lined up, the config entry and the editor's state collection agree on what a state is called. The ResourceConsts using is no longer needed, so it goes.

The old comment's claim still holds: the group name is both the display name and the key SetValue uses later, so names must be unique. State order still follows the mapping table row order. A test should build a project with a mapping group and a few states linked by ParentID. It should then check that the entry carries the group Name, lists the Switch values in row order, and picks up the active state stored under that name, or "Default" when none is stored.